A settings file whose ZSI short-time or ZSI ground-fault trip relay flags are set turns on the short-time and ground-fault trip relay checkboxes when it is loaded, even when those flags are off in the file. Saving then writes the ZSI flags from the ST and GF bits, so the flags are tied together. The ZSI flags should load and save on their own, without touching ST or GF.

Right now parseSettings ORs FVZSIShortTime into FVTripRelay as 0x0002 and FVZSIGroundFault as 0x0008. Those are the same bits as FVShortTime and the ground-fault flag. The writer does the same thing in reverse: it emits FVZSIShortTime from 0x0002 and FVZSIGroundFault from 0x0008, and its comment even says the ZSI elements share the ST and GF bits. So a file with ST off but ZSI ST on loads with ST checked. I will give the ZSI flags their own bits, 0x0800 and 0x1000, in both the reader and the writer, and drop that comment. The existing flags use 0x0001 through 0x0400, so these two bits sit just above them and clash with nothing listed. The checkbox mapping for those bits probably also needs a look so the form shows them.

The round-trip test should edit a saved file: set FVShortTime to 0 and both ZSI elements to 1, recompute the SHA1 Hash over the document with the hash field emptied, then reopen it. The form should match the earlier saved state, except that ckBxFVST is now False. ST must stay off, and GF must not turn on.